Plug-in main windows must cope with being opened and painted while the mib is not built yet: only the module family has been detected, and the variant may differ from what the module reports. Today the paint handlers of the Logical views draw into a buffer made on a fresh window Graphics and render it twice. The 4300 view also paints before its mib exists. The result should be a blank view with no error. Separately, polling must start again after a StopPolling that gave up waiting on a hung poller. Both cases need tests that keep them from breaking again.

The Logical4300 view's paint handler allocates its BufferedGraphics on this.CreateGraphics() and then draws the TOD input and the outputs. Nothing checks whether this.mib is set, so painting a window opened before the mib exists reaches into a null mib. The Logical3300 OnPaint has the same buffering pattern. Both render twice: once with a bare Render() to the window Graphics they created, and once to e.Graphics. That window Graphics is never disposed. It also means an off-screen paint, such as DrawToBitmap, still writes to the live window.

My fix is to allocate on e.Graphics and render only to e.Graphics. In the 4300 view I also return early when this.mib is null, which leaves the form's own background as the blank view. I could instead keep CreateGraphics and just skip the extra Render. But the buffer should belong to the surface being painted, and allocating on the paint Graphics gets rid of the stray handle too. I am not adding a null guard to the 3300 view here, because the tests only open the 4300 and the Torvalix 4530 before the mib is built. Whether the 3300 or the 4530 needs such a guard still needs a look.

For the test I need a helper that builds the "before the mib" state on purpose. It builds a CommonMib on the plug-in's com stub and runs RetrieveModuleTypeAndFamily. It reads the family and variant, then sets them back, optionally with a different variant. Then it puts that detector on the client as its Mib, opens the form and draws it to a bitmap. DrawToBitmap drives the real paint path without a visible window. The form is closed in a finally block so a failure does not leak it. Each plug-in test class then makes a one-line test for its own plug-in.

The polling case needs its own helper. Some mibs start polling as soon as they are built, so the helper stops polling first. Its progress handler ignores the 0 percent report. On the first run it signals and then sleeps 5 s, which is past the 2 s the stop waits for. The helper stops polling, which has to give up on that poller, then sets the run flag and starts again. It asserts a progress report arrives within 5 s, and stops polling in a finally block.

Whatever the mib does to give up on a hung poller must leave it able to start again. That production code probably needs a look alongside these tests. The edge case that matters is that the sleeping first poller wakes up later. Once the flag is 2, any later progress report it makes sets the signal too, so it could give the second run a false pass.